The save-and-restart test checks the player's position only at the instant the survival level loads, when the player is still above the ground at a transient height. It also never shows that the restored game can actually be played. The test should check where the player ends up once things settle, and that picking up an item still works after a restart.

Right now ASaveComesBackAfterARestart moves FPSController to 7.6 1.5 -3.2, saves, reloads through LoadMenu and LoadSurvival, and immediately asserts a position of (7, 3, -3). The x and z values match the saved spot with the fractions dropped. The y of 3 is higher than the 1.5 the player was moved to, so the player is probably placed above the ground on load and has not landed yet. That assertion pins a mid-air moment, not the outcome a player cares about.

I plan to drop the immediate check and, after the existing inventory, XP, day-time and inventory-size assertions, wait one second and loot an item. Then I'll assert that the position is (4, 1, 0) and that Wood went from 1 to 2. This shows the player has settled and that looting works in the reloaded game. I'm also moving the save spot to 4.6 1.5 0.2, which gives (4, 1, 0) with the fractions dropped. Whether the player comes to rest at exactly y 1 there still needs a look. Placing the looting after the other asserts keeps the held counts checked before anything changes them.